Parsing the day name "thursday" does not give Thursday: only the misspelling "thusday" is recognised. Separately, the monthly reset date is wrong for late-month dates: on 31 January it gives 28 or 29 January instead of the month's last day. Both should be correct.

The day-of-week parser compares the input against fixed lowercase names, and the Thursday branch only matches "thusday". So correctly spelled "thursday" never matches that branch. I'll accept "thursday" and keep "thusday" as a second match, because existing data or configs probably carry the typo and should keep working.

GetMonthlyClosestDate computes pDT.AddMonths(1).AddDays(-pDT.Day). That only lands on the last day of the current month when the next month has at least pDT.Day days. AddMonths clamps to the shorter month, so 31 January becomes 28 or 29 February, and subtracting 31 days lands in late January. I'll move to the first of the month first with AddDays(1 - pDT.Day), then add a month, then step back one day. Starting from day one means AddMonths never clamps. December rolls over and back correctly. The time part is still reset to midnight by the existing constructor call.

Tests should cover "thursday" and "thusday" both giving Thursday. For the date, they should cover 31 January, mid-January, February in a leap and a non-leap year, and 31 December, each giving the last day of that month.